The opening tools (progress bars, opening data lists, check and design-input report forms) fail or behave badly when Revit's main window handle cannot be resolved, for example when the process reports a zero main window handle. Every modeless form is shown with the Revit window as its owner, even when that handle is empty. What is wanted is that these forms still open, unowned, whenever no valid Revit window is available, while keeping today's owner behaviour whenever a real handle exists. This should hold across all the opening commands.

Right now every modeless form in this command, the two ProgressBarForm instances and the opeingData list, is shown through Show(CmdOpeningCreate.m_HWndRevit). It never checks whether that wrapper actually holds a window. The same pattern repeats across the other opening modules. Some take their owner from Process.GetCurrentProcess().MainWindowHandle, which can be zero, and others use ParentWindow, _hWndRevit or a similar wrapper. Passing an owner whose Handle is IntPtr.Zero is probably the cause of the failure. I still need to check what WinForms does with such an owner under Revit.

The fix is small. At each Show call I test whether the owner's Handle is nonzero. If it is, I keep passing the owner. Otherwise I fall back to the parameterless Show(). I could instead fix the handle once where m_HWndRevit is built, but some callers get their handle in other ways, such as ParentWindow properties and a fresh WindowHandle. A guard at each call site covers every case without me having to trace each source. I'm keeping it as one inline conditional per call so the existing flow and the ShowInTaskbar settings stay the same. A shared helper would be tidier, but it would add a new dependency across several loosely related projects.

Some edge cases remain. SendMessage calls that follow still target the same handle, and with zero they probably just do nothing. I should confirm that they don't throw. Every Show(owner) site in these opening modules needs the same guard. A test should mock the owner wrapper with a zero Handle and check that the form opens unowned. It should also check that a nonzero handle still gives the form that owner.